The event stream component's runtime state fields (prefs, action, timeline, writer/reader, playback version, save flag, input module, logic seed) are public, so Unity serializes them onto the prefab. They should be per-run state only, never saved into or restored from assets.

Today these public fields on the event stream MonoBehaviour are plain public fields. Unity's serializer picks up public fields of serializable types, so values such as saveStream, logicSeed and playbackFormatVersion, and probably timeline, can be captured on the prefab or scene. They may then come back with stale values instead of the defaults the code assigns, like FormatVersion or a fresh TimelineInstance. Some, like BinaryWriter and BinaryReader, are never meaningfully serializable anyway. I want all of this treated as state of the running stream.

I could make the fields private or internal, but other code reads and writes them. Keeping them public and marking each one NonSerialized leaves the API alone and stops Unity from saving them. A comment says why. Existing prefabs may still hold serialized values for these fields. I should check they no longer surface, though Unity should just ignore them. A test would check that a freshly instantiated component has default values no matter what the prefab held.